The doc comment on SortTargetNodes in Form3D describes how a target is placed among its siblings by TVD, but it does not say whether the blnResort argument changes that. Callers reading it can't tell if passing blnResort matters. Clarify the summary so the expected behaviour is stated plainly.

SortTargetNodes places chkBoxTargets(Index) under ParentNode among the other targets there, ordered by TVD with hard and lease lines last. Its summary says it first takes the target from where it stands, for a target that has changed or been resorted. It also takes an optional blnResort flag that defaults to False, and the summary never mentions it. Someone calling it might reasonably think the remove-then-reinsert step only happens when blnResort is True. The summary says the detaching step always happens, so that is what I am documenting. I still need to check the method body to confirm blnResort really does not gate it.

I am only adding a short clause saying the behaviour holds whatever blnResort its callers pass. I am leaving the parameter and the guard clause at the top alone, since changing the signature would ripple through every caller. I will not add a test, because nothing executable changes.